Several UI test classes each carry their own copy of an "admin in session" helper and a private-field setter. They are written in different ways (reflection, direct assignment, try/finally) and use different user names. I want one shared helper for both, used by all these tests, so that every test sets up the session and private fields the same way.

This test class has a private nested ComoAdmin type. It uses reflection to find Program.UsuarioActual, saves the previous value, sets an ADMIN user with IdUsuario 1, and restores the saved value in Dispose. Other test classes repeat the same idea in their own way. One has a ComoAdministrador class with user "prueba". Another has a reflection-built static ComoAdministrador that returns a Restaurar disposable. Two more do an inline save, set and try/finally restore. Several define a private Poner that only looks at the concrete type's non-public fields. These copies drift apart and make a change to the session model expensive.

Since the shared test helper already has Campo walking base types, I'll pull out a CampoDe lookup. Campo and a public Poner will both use it, so Poner also finds inherited fields. I'll add a static ComoAdministrador there that assigns Program.UsuarioActual directly and restores the previous value on Dispose. Here that means calling ComoAdministrador() and deleting the nested ComoAdmin. Callers that use `new` must switch to a plain call, and the try/finally blocks become using blocks. Tests should still see no supervisor prompt and should leave the previous user in place afterward.